Building a Ref to a field or property today means writing a getter lambda and a setter lambda by hand for every member, and the two can drift apart. Reading code, such as the new A2063 formula import, needs a short, reliable way to bind a read/write reference to a member like item.qty.

Ref<T> in this ObjectPointer namespace wraps a getter and a setter, and its Value setter forwards to _set. The only way to build one is to pass both delegates. For something like item.qty that means writing () => item.qty and v => item.qty = v side by side, repeated wherever a reader fills a member through a Ref. I want a static Ref.Of that takes the member access once as an Expression<Func<T>>. It compiles the expression as the getter. For the setter it builds an Assign from a new parameter of type T to the expression body and compiles that into an Action<T>.

I could use reflection on a MemberExpression instead, but Expression.Assign also handles captured closures and nested access, and it gives fast compiled delegates. Edge cases: a body that is not assignable, such as a method call, a read-only property or a constant, throws when the assignment is built. Value-type targets reached through captured copies also need care. Tests should check that reading and writing both reach a field and a property on a captured object, and that an invalid body throws.